Two cases in the indicator's fill sync have no test coverage. The first is chart-only instrument scope when the chart's cross-trading context moves to another instrument. A fill on that instrument that was skipped live should then be picked up from the realtime snapshot and sent as the chart's own. The second is a rebuild of the trading statistics. Afterwards, new realtime fills must still go out, and fills already sent must not be sent twice. Both cases need tests so they cannot break unnoticed.

The indicator tests already drive a host that can add fills, switch the cross-trading context and rebuild statistics. Today the host builds a fill inside Fill and at once hands it to the statistics and, when live, to the chart callback. For the rebuild case I need a fill that reaches only the rebuilt realtime collection, so I am moving the construction into NewTrade. That lets the test add it straight to Statistics.Realtime.MyTrades without calling RaiseNewMyTrade.

For the chart-only case, the host starts with InstrumentScope set to ChartOnly and waits until it is connected. A buy on NQ arrives while the chart is on ES, so the indicator skips it live. Then CrossTradingContext.Switch("NQ") is called. Right after the switch I read the private _currentScope field and assert that ChartScopeSymbols already contains NQ. That pins down that the scope widens at once and not on some later refresh. I then wait for exactly one "created trade T-1 (open)" line for NQ, which shows the skipped fill was recovered from the snapshot and sent once.

For the rebuild case, one ES buy is sent first. Then Rebuild gives new collections that probably still hold that first fill. I add a sell to the realtime collection only and wait until the close line appears and the store has no pending items. I then assert the Executions count is exactly 2. A count of 3 would mean the old fill was sent again after the rebuild, and 1 would mean the new one was lost. The waiting condition matters: checking the count before the store drains could pass too early.